The options screen has no working way to reach the help pages. The help pages should open on top of the options screen from its HELP button and hide it while they are shown. The first back press should remove only the help pages, leaving the options screen and top bar visible with the options flow still on top. A second back press should return to the main state. Today the overlap behaviour is only tested by calling the menu provider directly and tagging a menu by hand, so nothing proves that a real player can reach it.

The overlap test calls OpenMenu, CloseMenu and OverlapMenu("MenuHelp", "MenuTopBar") directly. It then sets the help menu's tag to "UIOverlap" by hand before pressing back, which suggests no registered menu carries that tag and no FSM route leads to an overlap. So it tests provider plumbing that no screen uses. I'm wiring the real path instead. A help-pages menu is registered with the overlap tag. fsmOption gets a HELP transition into a state that overlaps that menu. fsmMain's init preloads it together with the game menus, probably so the overlap finds the menu already instanced. I'm not adding a HELP button to MenuHelp itself, because that menu is a separate backable screen with its own tests.

The test should drive the flow a player would use: send OPTION on fsmMain, then HELP on fsmOption. It should check that MenuHelpPages is shown, MenuOption is hidden, and MenuOption is still in menuActiveList. After one back, the help pages should be gone, MenuOption and MenuTopBar should be shown, and Top should be fsmOption. So that back press seems to peel the overlap rather than pop the options flow. A second back should land in the "main" state. That covers the case I care most about: the back key must peel the overlap first instead of closing the options screen and the overlap together. HELP pressed again while in the help state simply re-enters it.

While editing this file, I'm changing the membership checks against menuActiveList from the item overload to the predicate overload, compared by reference. The new overlap assertion uses the same form. A plain reference check is clearer than relying on how the item overload resolves the element type against these objects.